In IsNativeNavigationViewFault, the local names are terse and unclear: ce1, arge, from. A reader has to work out what each holds. Give them descriptive names so the fault-classification logic reads plainly. Behavior must stay exactly the same.

IsNativeNavigationViewFault returns true for any COMException whose HResult equals E_FAIL. Otherwise, it returns false for anything that is not an ArgumentOutOfRangeException. For the remaining case, it checks whether the declaring type of the exception's TargetSite has a full name containing "ABI.System.Collections" or "ToAbiHelper". The logic is fine, but the pattern variables ce1 and arge and the string local from tell the reader nothing. The name from even reads like a keyword. This looks like part of a broader naming cleanup that also touches other files, such as an out parameter oddly named future and a TryEnqueue result held in hr.

I will rename these to comException, argumentException and declaringTypeName. It is a pure rename, with no change to the null-conditional chain, the == true comparisons or the E_FAIL check. argumentException is slightly broad for an ArgumentOutOfRangeException, but it reads clearly. Existing tests for this classifier should pass unchanged. It is still worth confirming they cover three cases: an E_FAIL COMException, a non-ArgumentOutOfRangeException that returns false, and a TargetSite that is null.